Cancelling the Exchange calendar wizard while the token refresh and calendar fetch is still running can crash with a null reference. That happens when the background work finishes at the same moment and clears its cancellation source. Cancel should close the wizard reliably no matter when it is pressed.

OnCancel reads the _cancellationTokenSource field three times: once for the null check, once to call Cancel, and once to call Dispose. The finally block in RefreshTokenAndGetCalendars clears that field, and it can run on a pool thread between those reads. The check can then pass while a later read returns null and throws. I copy the field into a local once and use only the local for the check, Cancel and Dispose. The field is still left for the finally block to clear, as the existing comment says. I'm not adding a lock or Interlocked.Exchange. Those would mean reworking how the finally block hands off the source, and a single read is enough to stop the null dereference.

One edge case remains. The finally block may dispose the same source while OnCancel is cancelling it. I still need to check whether that block disposes it too, or only clears the field. A double Dispose is harmless, but a Cancel after a Dispose throws ObjectDisposedException. A test should race cancellation against completion of the refresh and assert that no NullReferenceException occurs and that OnCloseRequested is raised with Cancel.